The connection-type list that the Vue connection editor receives still builds its defaults from old identifiers. The Ixnelia, Britevio, Lordanor Backend and Dorrilia branches pass ResolverTypes.Standard. The evaluation branch preselects ConnectionType.ExcelTablesA. Elsewhere in the codebase, connection and resolver identifiers are moving to a consolidated set of names. This method needs to follow that move so that it keeps compiling, and so that each white-label edition and evaluation licence still gets the same preselected connection type in the editor. Behaviour the user sees should stay as it is.

Right now this method picks a default ConnectionTypeViewModel based on the white-label type. Ixnelia gets two entries, MultiTennantA and RelationalConnectionType.Ixnelia, and returns early with that JSON. Britevio, Lordanor Backend and Dorrilia each set connVM.SelectedConnectionType to one fixed type. All four of these branches pass ResolverTypes.Standard. For evaluation licences the method selects ConnectionType.ExcelTablesA with ResolverTypes.Engine. Then, per the closing comment, it sends only the visible types and flags the one whose Type matches as selected.

The surrounding code is moving to one set of identifiers. One resolver argument that used to name a specific resolver, ResolverTypes.Native in the Azure authentication check, now uses ResolverTypes.None. Several connection-type names are being folded together: DorriliaModelDataSource becomes Dorrilia, and LordanorODataDataSource becomes Lordanor. I'm doing the same here. The white-label defaults should pass ResolverTypes.None, and the evaluation default should point at ConnectionType.Excel. The evaluation branch keeps ResolverTypes.Engine, because nothing in this migration asks me to change that pairing. I could try to keep Standard and ExcelTablesA working through some alias. I'd rather not. The other files replace the old references outright instead of keeping both names, and keeping both would leave this method as the only place using the old names.

The edge case that worries me is the selection comparison at the end. The preselected type must equal one of the visible types exactly, or nothing gets flagged as selected. I still need to check that ConnectionType.Excel is what the visible list now produces for the Excel tables entry. I also need to confirm that the ConnectionTypeViewModel constructor accepts None for these white-label types without changing visibility. The Dorrilia default here has to stay the same value that ConnectionCollectionViewModel now uses, ConnectionType.Dorrilia, so that new connections and this editor agree. The Lordanor Backend branch is a different matter. This method uses ConnectionType.Lordanor, but ConnectionCollectionViewModel now uses RelationalConnectionType.HTTP for new connections. I should confirm that difference is intended.

Tests should pin down what the serialized JSON looks like for each edition. Ixnelia should produce exactly two entries, with MultiTennantA selected. Britevio, Lordanor Backend and Dorrilia should each mark their expected type as selected. An evaluation licence with no white label should select the Excel entry.